The chart-group code is hard to read and keep up to date. The list of chart groups and the axis ids stored on each group are reached through members whose names say nothing about what they hold. Code that builds, reads or writes chart groups and their axes should use clear names for these members, so the chart code can be understood and changed safely. Behaviour must stay exactly the same.

In this class, the last chart group gets its axis ids when one is added. The code stores a two-element array of modelId and childRelationId on it if it is a PropertyNode. A pie group, for example, keeps no ids. Collecting the ids walks ChartGroups and adds the first element of each non-empty array to the set. All of this goes through the field md4c95154132049a6abffd298a8356ede. The list is also exposed as teef72948fd69490e9f22a53a234e511a, a ref property that only returns ChartGroups, and callers elsewhere use that alias. So the hard-to-read names are the whole problem, and the field should be called AxisIds.

I could keep the ref alias and rename around it. Deleting it is simpler, since ChartGroups already exists and is readable. That means every caller has to switch over. The data-label lookup and range code and SmartBind in another file use the alias, and the writer uses it too. The writer's TryPutRecord calls move to AxisIds, and the flags field next to it probably gets a clear name as well. The other hash-named refs, such as the axes and layout aliases, stay for now. A test should check that a workbook with bar and pie charts round-trips with the same axis ids, and that data-label ranges resolve to the same series as before.